The exit button on the start menu drives the caravan away, but the game never closes, and the player is left on an empty menu. Once the caravan has finished driving off, the game should quit so that "exit" actually exits.

Today the "button-exit-clicked" message in MenuHandler.OnMessage only calls _caravan.GotoExit(). The caravan plays its drive-off and ends in the "Gone" state, and nothing ever calls Application.Quit. The world buttons already follow a similar pattern: they wait a fixed DriveOffSeconds before loading "Main". I'll do the same for exit, with an Invoke of a private quit method after a delay. I'll name that delay as its own constant rather than reuse DriveOffSeconds, because the exit drive lasts longer. My understanding is that it ends when CaravanHandler.GotoExit stops the engine sound, at around 2.75 seconds, but I need to check that timing in the caravan code. Quitting earlier would cut off the animation, and quitting much later just leaves the player waiting.

The class summary should also say that exit quits. The existing test should be renamed and tightened. After about 2.6 seconds, QuitRequested must still be false. Shortly after that, quit is requested and the caravan is "Gone". The scene stays "Menu", and the audio stays the same. The example console loop also has to stop once a quit is requested.